Anything that depends on IMessageBaseViewModel cannot be resolved from the container at runtime. Its registration sits inside the NOT_YET_COMPILED block, so in a normal build it is never registered. The message view model should be available as a shared singleton, like the compiled page view models, so that message and comment screens can use it.

Today the registration of IMessageBaseViewModel to MessageBaseViewModel is the last line inside the `#if NOT_YET_COMPILED` block. The block also holds the comment-visibility, select-partners and thread page view models. Because the symbol is probably not defined in normal builds, the DI builder never learns about the message view model. Any resolution of it fails, even though the type now builds. Its supporting pieces are filling in alongside it: UserInfo can be built from an AssignableUser, ConversationVisibilitySettings from an UpdateCommentOperationResult, and FileAttachmentRequest now derives from FileAttachment.

The fix is to move the single AddSingleton call, together with its comment, out of the conditional block. I put it next to the compiled page view model registrations and keep the singleton lifetime so every consumer shares one instance. I leave the rest of the block alone, because those page view models may still not compile. I still need to check that MessageBaseViewModel's constructor dependencies are all registered outside the conditional block; otherwise resolution just fails one level deeper. A test should build the container with NOT_YET_COMPILED undefined, resolve IMessageBaseViewModel, and check that two resolutions return the same instance.